Several list screens show the wrong numbers when a name filter is used. A filtered search of categories, vendors or generic listings returns the right rows, but the total count that drives the pager may still count every record rather than only the matches. That gives extra empty pages and a wrong "n results" label. Separately, the plain attribute-value list for an attribute should match the mobile-app list once a value is deleted. The endpoints should report totals that match the filter and agree on which values exist, and the tests should hold them to that.

Today the integration tests for these endpoints check only which rows a filtered search returns. For categories, the search with categoryName=IRT checks that the page holds "Shirts". For vendors, vendorName=BO should give "Bolt". For generic listings, genericName=ch should give "CHF". None of these checks reads the total count. The only total check on categories is the unfiltered sorted page, which expects 2. A count that ignores the filter would therefore pass every test we have.

The likely cause, which I still need to confirm in each service, is that the count is taken from a query built before the name filter is applied, or from the whole collection for the company. That probably explains why the row list looks right while the total is wrong: they come from different queries. The fix belongs in the server code. The tests are where I make the promise explicit, so that one shared helper or one copied pattern can't regress all of these endpoints quietly.

I'll add a count assertion next to each filtered search rather than write separate tests. The data each test seeds is already in place, and the expected value is easy to read from the names asserted just before it. In each case exactly one record matches, so the total should be 1. For vendors I'll keep the filtered response in a local variable and assert both the list and totalCount on it. That avoids a second request and guarantees both checks describe the same response. The category check can be a single expression, since only the count is new there.

Property names need care. The category pagination payload is already read as "totalcount" in lower case, while vendor and generic listing use "totalCount". GetProperty is case-sensitive, so I'll match the casing each endpoint uses today and leave renaming out of this change, since that would break clients. The category filter is worth a closer look. "IRT" only matches "Shirts" if the search is a case-insensitive substring match, and the existing row assertion already depends on that. The count should use the same rule and must not turn into a prefix or exact match.

For attribute values, the test already deletes "Wool" and checks that AppByAttributeID returns only "Cotton". The plain GET on api/AttributeValue with an attributeID serves the web side. It should give the same answer, so I'll assert it right after the delete. That makes it fail if that route skips the deleted flag or ignores the attribute filter.

These changes are part of a wider sweep. Other suites gain matching totalCount checks on user-company pagination, plus checks on report grouping, on keeping the password after a QR update, and on CSV quoting. So what these assertions should pin down is simple: a filtered page's total equals the number of filtered matches, not the company-wide count, and every list of attribute values omits deleted entries.